The setter that updates the best overall sector times in the inter-time view model repeats the same compare, update and flag block five times over, once for each of sectors 6 through 10. This makes the setter long and hard to review, and a fix made to one copy can easily be missed in the others. I want the handling of these later sectors collapsed into one shared piece of logic. Behaviour should stay the same: each changed sector is stored, marks the value as changed, and has its "is best overall" flag recomputed against that sector's own time.

Today, after the earlier sectors are handled, the setter steps the index `i` forward and runs the same block five times. For each step, if `i` is still inside `value` and `_bestOverallSectorArray[i]` differs from `value[i]`, it copies the new value and sets `changed`. It then compares the stored entry with that sector's field (`_i6` up to `_i10`) and updates `_isBestOverallSectorArray[i]` only when the flag differs. The copies differ only in which field they compare against, so the duplication is pure noise. The only bounds guard is `i < value.Length`; nothing checks `i` against the length of `_bestOverallSectorArray`.

I'll gather `_i6` through `_i10` into a local array and replace the five copies with a single loop that starts at the next index and stops when it reaches the end of either `value` or `_bestOverallSectorArray`. Inside the loop I keep the same body and pick the comparison target with `i - 5`. That offset assumes the earlier code leaves `i` on the fifth entry, so the first step lands on index 5 and maps to `_i6`. This is probably how the earlier code works, and I'll confirm it. I keep the sectors before this in place for now, so the change stays small and easy to check against the current behaviour. The loop also relies on `_bestOverallSectorArray` holding no more than ten entries, or the lookup goes out of range. I still need to check how that array is sized.

A shorter `value` still stops updates early, as it does today. The new check on the stored array's length only adds a guard. `changed` and the property-changed notification after the loop stay as they are. Tests should cover a full ten-entry update where sectors 6 to 10 each match and don't match their fields, to check the flags line up with the right field. They should also cover a shorter `value` that leaves later sectors untouched, and an unchanged input that leaves `changed` false.